The screen-capture recorder code has accumulated clutter: locals that are assigned and never read, casts to types the values already have, and declare-then-assign pairs. It makes the capture, timer and start-button paths harder to read, and it produces compiler noise. I'd like these paths tidied so that only the code that actually matters remains, with recording, live preview and the countdown behaving exactly as they do now.

In catchScreen, a Rectangle rect is created and then set to Screen.PrimaryScreen.Bounds, but the cut area is built in CutRect. I still need to check the rest of the method, or the compiler's unused-variable warning, to confirm rect is never read. If it isn't, both lines can go. The timer tick calls GetForegroundWindow into foreGroundWindowHandle and then ignores the value. That is a read-only query, so dropping it does not change what captureTag or timerNum do. The early return when main is 2 stays as it is.

In the frame handler, img is cast to Bitmap before it goes into motoimage and before it is assigned to picCatch.Image. If img is already a Bitmap, which is probably the case, the casts add nothing and can be removed; the compiler will reject it if I'm wrong. In the start handler, rect can be initialised directly from Screen.PrimaryScreen.Bounds instead of being declared empty first. Nothing here should change behaviour, so rather than adding a test I would build and check three things by hand. Recording still adds one frame per tick while main is 1. The preview still updates while main is 0. The countdown and automatic stop still follow tagCode and workFps.